Loading a bundle fails when the patch launcher has already downloaded it during the same run. The launcher's download leaves that bundle open, so the manager's second request for it cannot produce a usable bundle. Bundles fetched by the patch step need to load correctly right after patching, without a restart.

LoadBundle always issues UnityWebRequest.GetAssetBundle with the same uri and hash that PatchLuncher uses, expecting the cached copy to be read back. That assumption holds only for bundles the launcher did not touch in this run. For bundles it did fetch, the launcher's request has already opened them. Unity does not let the same bundle be loaded twice while it is open, so the second request probably yields no bundle, and info.bundle ends up null. I would rather not make PatchLuncher unload everything after downloading, because it is cheaper to reuse what is already in memory.

So before requesting anything, I check AssetBundle.GetAllLoadedAssetBundles for a bundle whose name equals info.bundleName and take it. I fall back to the existing web request only when nothing matches. The comparison relies on the loaded bundle's name matching bundleName exactly, so the naming and casing conventions still need a look. A test should pin down two cases: right after patching, a freshly downloaded bundle resolves to the already-loaded instance, and a bundle that was not downloaded this run still loads from the cache.